The support-info test in BackupRestoreHelpersTests hard-codes where the media server's ini file lives and what it is called. It writes "3cxmediaserver.ini" into the app data Bin folder and then expects an entry with that exact name in the zip. If the ini path that support info actually reads ever differs, the test breaks, or it ends up exercising a file nobody reads. The test should take the ini location from the support info object itself. It should still check that the file sits in the Bin folder and that sensitive values are blanked in the archive.

Right now the test creates the Bin directory, builds the ini path by joining PathUtils.GetAppDataBinPath() with a literal file name, and writes a small ini containing pbxuser, Password and Port lines. Then it calls CreateSupportInfo, runs the backup into a memory stream, and reads the entry named "3cxmediaserver.ini", expecting the first four lines to be "[General]", two empty lines, and "Port=5060". That hard-coded name and path duplicate knowledge the support info object already has, and the object exposes it as IniFiles.

I'd rather have the test ask the object which file it reads than keep the literal in sync. So I create the support info first and take info.IniFiles[0] as the media server's ini, going by the expectation that it is the first one support info takes. I keep one assertion on location: Path.GetDirectoryName of that path must equal GetAppDataBinPath(). That way the test still pins the file to the Bin folder without pinning its name. This only works if writing the file after CreateSupportInfo but before StartBackup is fine. It probably is, since the files are presumably read during the backup and not at construction, but that ordering is worth a check. The Bin directory still has to be created before the write.

The zip lookup then uses Path.GetFileName(ini) in place of the literal. The redaction assertion stays exactly as it is, which is what the test actually pins down: the pbxuser and Password lines come out blank, and harmless lines such as Port pass through unchanged. The log and event log assertions need no change.